The loop that builds the packet template candidates for a document's doc type names its local `template`. In a controller that also deals with doc types, doc type fields and key fields, that name does not say which kind of template it holds, so the candidate-building code is harder to read and review than it needs to be. The local should be named for the packet template it holds, with no change at all to which candidates are produced or what they contain.

Today the loop walks `docType.PacketTemplateDocTypeCollectionByDocTypeId`. For each row it takes `item.UpToPacketTemplateByPacketTemplateId` into a local called `template`. It skips the row when that is null, has no Id or has no `KeyDocTypeFieldId`. It then reads the key field value through `GetKeyFieldValueForDocument`, skips templates already in `candidates`, and adds a `PacketTemplateCandidate`. That candidate carries the id, the name (empty string if null), a trimmed key value or null, and a key field name that falls back from DisplayName to Name to "Key Field". The only trouble is the bare name `template`. Next to doc type and field objects, a reader has to trace back to the navigation property to learn it is a packet template.

I am renaming the local to `packetTemplate` and updating every use: the null checks, the key field id argument, the duplicate check against `PacketTemplateId`, the candidate's Id and Name, and both parts of the key field name lookup. I am not touching the loop's structure or the order of its steps in this pass, so it stays a pure rename. I am keeping `item` as it is, since it is only used once to reach the packet template.

Because the behaviour is meant to be identical, the existing tests for this endpoint should pass unchanged. They should cover a template with no key field (skipped), one reached through two rows (listed once), a blank key value (null), and the key field name fallbacks. Then I build to confirm no stray `template` reference remains.